A user whose role has no edit rights on cases, such as bob, sees no edit link on the first record, but posting that edit command back still opens the add/edit form with its fields. Nothing should open for such a user, because the role does not allow editing.

The edit command handler calls checkpermission() and, if that passes, goes straight to setting ViewState["Layout"] to "AddEditLayout" and isEditCall to true. What checkpermission covers probably falls short of the role's per-module edit rights, and those rights only decide whether the edit link is rendered hidden. So the hidden link shapes what the user sees but does not limit what the server does when the command arrives. The server should decide, using the same information the page already holds: leave the handler unless editRightsModules contains the current moduleCode. I also need to treat a null editRightsModules as "no rights" rather than let it throw, because several catch blocks around here swallow exceptions.

The test logs in as bob with Basic@456 on the cases page. It first confirms that the parent of RecordlinkOptionEdit_0 carries display:none, so the starting state is clear. It then posts that command anyway and asserts two things. The first is that divAddEditForm is not shown. The second is that no element whose id ends in _txt_title exists, which catches a form that renders but stays hidden.